Requesting interstitials repeatedly leaks the old, unloaded interstitial's native resources, because it is simply replaced. Repeated rewarded-video requests also stack event handlers, so one reward credits coins and shows the popup more than once. Both should happen once per ad.

In both interstitial request paths, when interstitial is null or not IsLoaded(), the code assigns a fresh InterstitialAd over the old reference. The previous object's native side is never released. Dropping the managed reference does not free it, so each retry leaks an ad object. The fix is to call Destroy() on the existing instance before constructing the replacement. The null check stays so the first request still works. A loaded ad is still kept and reused, so this only affects the stale-instance case. I could factor this into a helper, but the two blocks are small, so I'll just guard each one.

RequestRewardBasedVideo works on the SDK's shared RewardBasedVideoAd instance. Its current summary admits that handlers are re-added on every call. I'll remove each handler before adding it, so exactly one of each is subscribed, and update the summary to say so. A test should request the rewarded video several times, fire one reward, and check that coins are credited once. It should also request interstitials repeatedly while unloaded and check that Destroy runs on each replaced instance.